The XML doc comments on the Invoice class's Items, SumItems and TaxEntries properties misspell "Position" as "Postion". This typo shows up in IntelliSense and in generated API docs. It should be corrected so the public documentation reads properly.

Three properties in the Invoice class carry the same summary text with "Postion" in place of "Position": Items (a list of IInvoiceEntry), SumItems (a list of InvoiceEntry) and TaxEntries (a list of InvoiceTaxEntry). The summary was probably copied from one property to the next, which would explain why the typo repeats. The fix touches only the text inside the summary tags. No member names, types or behaviour change, so callers and serialization are unaffected and nothing needs a test.

I am keeping this to spelling only. Each summary is also too vague for what its property holds, SumItems and TaxEntries in particular, and rewriting them is tempting. That would be a separate documentation pass, though. The misspelling may also appear elsewhere in the project, and a search for it is worth doing. Alongside this I am renaming a poorly named local variable in another file, which is likewise purely cosmetic.